The FTP upload step's settings page writes the current password back into the page through generated JavaScript on every render. The password should no longer be sent back to the browser. A user who leaves the field blank on a later submit should keep the previously stored password and not have it wiped.

When the control is visible, the page script currently includes a statement that sets the password textbox's value to `TextBoxPassword.Text`, escaped with `Common.EscapeValueForJavascript`. This probably exists because a password-mode textbox does not keep its value across postbacks, so the script refills it. I am dropping that statement. Once it is gone, the field usually comes back empty. The step that builds `ParamStateUploadFtpFile` would then save an empty password, so that step needs a fallback.

The fallback works like this: when the field text is empty and `useCredentials` is true, I take `LocalState.data.password`, which probably holds the previously saved value, and use `""` if it is null. With anonymous access the password stays as entered.

One tradeoff is that a user with credentials can no longer set an empty password on purpose. The FTP download control has the same script line and the same parameter construction, so it gets the identical change.

Tests should cover four cases:
- A blank field with credentials on picks up the stored password.
- A typed password overrides the stored one.
- Anonymous access never pulls in the stored value.
- The rendered script no longer contains the password.